Several background operations in the tool misbehave. If the database fails while stored procedures load in the background, the error escapes instead of being logged, and the procedure list should stay intact. Refreshing the table area of the workaround page drops the views and functions lists. The document export work touches UI controls from its worker thread. Closing the export window while an export runs is not handled cleanly. I also want to confirm that an open workaround page can be found by its record number. Each case should leave the program running normally, with covering tests.

Today the workaround test checks that the table and member lists fill in and that procedures refresh. It never makes the background procedure load fail. The export test clicks btExport and waits for a new task row. It does not check which thread touches the controls, and it never closes the form mid-export. Judging by the finally blocks I am about to write, the suite normally runs with Control.CheckForIllegalCrossThreadCalls switched off. A worker thread that writes to a control directly would go unnoticed.

For the failing load, I need a real database error, not a mock. The simplest way is to reach into Dal through reflection, read its private connectionString field, and replace "Password=deadjuvant" with a wrong password. Then I call BindProceduresByAsync and wait until the log file DEAdjuvant.log under Application.StartupPath contains "载入存储过程时发生错误". Other tests write to the same log, so I record its byte length first. I only decode the bytes written after that point as UTF-8, and I allow for the file not existing yet. Decoding from the earlier length should land on a character boundary, since each earlier write was complete. The original connection string must come back in a finally block, or every later test in the class would fail. After that, the procedures list must still read insert then select. A failed reload must not clear what was already shown. The production side probably needs a catch-and-log around the async load. That still needs a look.

For the export, I turn cross-thread checking on just around the click and the wait, and switch it off again in finally. If the export thread sets a control property directly, WinForms throws, and the task row never appears, so the test times out. That pushes the fix into the export code. It has to marshal UI updates onto the form's thread instead of writing to controls from the worker. The same pattern is going into the batch code generator test, so the two fixes should look alike.

Closing mid-run uses the shared CloseWhileRunning helper. The SQL-execution tests pass it a predicate that watches the thdExecuteSQL thread. The export form gives me no thread to inspect from here, so I pass a two-second deadline instead. The point is that closing the form ends the export cleanly and nothing blows up afterwards, for example an Invoke on a disposed form. The export code probably needs to check for disposal or stop its thread on close. I will confirm that when I touch it.

The other two checks are smaller. After the tables open, MdiChildIsOpen(typeof(FrmWorkaround), false, 0) should be true, because the main page carries record number 0. With number 1 it should be false. That pins down lookup by number rather than by type alone. In the views-and-functions test, I call RefurbishTable right after looking up the lists and tabs, before selecting the views tab, and assert the view and the function are still listed. That catches the refresh clearing those lists.

I add System.Text for Encoding. Everything else uses what the test class already has. The things to pin down are these: the logged message and the untouched list after a failure, no cross-thread exception during export, a clean close mid-export, a stable views and functions list after refresh, and correct matching by record number.